Pressing V to restore the default view does not leave the spectator camera view. The spectator camera stays the active main camera, and after leaving a turret the aiming reticle stays on screen. Pressing V twice should bring back the main camera at its default position with no reticle showing.

Today the V handler in ButtonsCheck resets ViewRestoreTimer, Point, ZoomPoint and the other view state, but it never touches the cameras. If the spectator camera is active, it stays Camera.main, so the reset goes to a camera that is not rendering. I'll turn off Main.Ins.SpectatorCamera's GameObject and turn Main.Ins.PointCamera back on at the start of that handler, so every reset also returns to the normal camera. Toggling is simpler than adding a separate "leave spectator" path, and turning the spectator off when it is already off does no harm. In the branch that clears CurrentTurret and re-enables the hidden items, Pricel (probably the aiming reticle) is left active, so I'll turn it off there too.

The tests should check that after pressing SpectatorCamButton, then V twice and a short wait, Camera.main is "Main Camera" at (0, 10, -9). The existing turret-exit test should also assert that Pricel is inactive. Both tests should end with no errors.